Loading OBJ meshes is fragile in a few ways. A file with faces before any group line, or with a usemtl before any group, crashes the loader instead of loading. A group that never names a material ends up with no material, which breaks rendering. Mesh and material files that another program already has open for reading fail to load, even though we only read them. Also, when materials are written back out, shininess is dropped. The wanted outcome: such files load and render with a default material, shared-read files open fine, and shininess is kept on output.

Right now the OBJ loader keeps a current submesh that only a group line creates. Both the usemtl branch and the f branch assume it exists. The usemtl branch even carries a comment saying a group must come before it. So a file without group lines hits a null submesh as soon as it sets a material or adds a face. Separately, a Submesh's material field starts out null, so a group with faces but no usemtl reaches rendering without a material. Both the mesh and material files are opened with File.Open in FileMode.Open, which asks for read-write access. That fails when someone else holds the file with read-only sharing.

I handle the missing group lazily. In both the usemtl and f branches, if there is no current submesh I create one and add it to result.submeshes. That way a file with no groups still gets exactly one submesh. I prefer this to creating a submesh up front, because that would leave an empty leading submesh in every file that does start with a group. For the material, I give Submesh a default-constructed Material as its initial value. That covers both the no-usemtl group and the lazily made submesh with one rule. Switching both opens to File.OpenRead asks for read access only, which matches how the files are used. In the material writer I add an Ns line carrying shininess. Alpha written as d is still not read back, as the existing comment says. Whether LoadMaterials parses Ns still needs a look.

Tests should load an OBJ with a face but no group line and check that its first submesh has one triangle. They should also load the two-part mesh and its mtl while each is held open with read-only access and read sharing. A render test should draw the no-group mesh to show the default material works.